The scripted play sessions and the run tests each carry their own copy of the "player stops tapping" loop. The loop lets the party run on, answers pauses and waits for the heroes to fall into a gap, with a cap on how many 10-second rounds it tries. The copies differ only in that cap. Any change to how a pause is answered or when the wait ends has to be made in every copy, and the copies could drift apart. I want one shared way for the session and the tests to let the party run until it falls.

Today the death job in the session runs the same loop twice, once capped at 10 rounds and once at 40. The FallIntoGap helper in the run tests has a third copy capped at 10. Each round calls RunPlayer.Resume and then RunPlayer.Play for 10 seconds with jumping off. Play stops early when Time.timeScale is 0, meaning a pop-up paused the run, or when no heroes are left. The loop ends when the party is empty or the cap is reached. Nothing differs between the copies except the cap and the local name for the player list: players in the session, Players in the tests.

I'll add one helper, StopTapping(world, rounds), on RunPlayer next to Resume and Play, since it only chains those two. The cap stays a parameter because 10 and 40 are both needed. A fixed default would change either the first fall or the long run after the revive. Inside the helper I read TG_PlayerManager.instance.allPlayers directly instead of taking a player list as an argument. Both callers probably hold that same instance, but I should check that Players in the tests is the same as TG_PlayerManager.instance. The behaviour has to stay exactly the same: the same order of Resume then Play, the same stop condition, and the same early exit once the party is gone.

The tests keep their Assert.Empty on allPlayers after the call, so the first fall is still pinned. In the session, the log lines around the calls still report heroes left, the revive offer and the run's end. This is where a change in how the helper handles a pause would show up. It is the same kind of cleanup as moving the pop-up pause into a shared method and the equipped-items text into one helper.